The shared test setup only configures providers, connections and lists, so no test can exercise functions or their drill-downs. I want to cover drill-downs: take a function's drill-down, run it with user-supplied argument values, and check that the matching records land on a sheet under a header row at the expected address. To do that, the test configuration needs a function with a parameterised query and a drill-down against the existing customers data, loaded the same way lists are today.

Today `TestSetup.LoadConfiguration` writes Providers.xml and Insight.con into a temp folder and Lists.list into the config path. It points the registry at them, resets `ConfigurationManager`, loads connections and lists, and sets credentials on connection 1. Nothing defines or loads functions, so `FunctionManager.GetFunction("REGIONBALANCE")` would find nothing and a drill-down test has no input. The lists fixture is the model to follow: an inline XML constant, a file in `configPath`, and a `LoadFromConfigurationManager` call after the reset.

I'll add a `FunctionsXml` constant with one function, REGIONBALANCE, on ConnectionNo 1. It sums balance from customers filtered by `@Region`, defaulting to North. Its one drill-down, RegionCustomers, has AutoGenerateColumns on and identical DrillDownQuery and ResultQuery that select name and balance for the region, ordered by name, with the same Region parameter. I'll write it to Functions.function in `configPath` next to Lists.list. I'll call `FunctionManager.LoadFromConfigurationManager()` right after `ListManager`, so it follows `ConfigurationManager.Reset()` and runs before credentials are set, like the list load. The `.function` extension is a guess at what the configuration manager scans for. I still need to check that it picks up that file and accepts the root and element names I'm using.

The ORDER BY matters because the test asserts row order. A drill-down at B2 with `UserValues = {"North"}` should write a header plus two rows, so the written range is $B$2:$C$4. B3 and B4 should be "Alpha Ltd" and "Gamma Inc", and C4 should be 310. Those values depend on the seeded customers table, which I should confirm holds exactly those North rows.